When a device is initialised for the guide, the EPC value selection should return to its first entry every time. Today it is reset only when a guide handler is subscribed, so without one the previous selection carries over into the new device. The stale using directives in these interface files should also go.

Right now the init path in this interface writes the PDU, and then it checks whether onInitDeviceForGuideEvent has a subscriber. Only in that case does it invoke the handler and set EPC_Value_Selection back to 0. A comment there says the reset only happens when a handler is subscribed. But the selection belongs to the device's own state, not to the guide. Tying it to a subscriber means an init with no listener keeps whatever index was chosen before, which can point at the wrong value for the freshly initialised device. I'll do the reset unconditionally before the event check. That also means any handler now sees the cleared selection when it runs, rather than the old one. I'm not moving the reset inside the event invocation.

While in here I'm dropping unused using directives, such as the animation and misc namespaces and the TMG USB interface. Sibling interface files get the same cleanup, and that still needs a build to confirm nothing depended on them. A test should init with no subscriber after a non-zero selection and expect 0. A second test should check that a subscribed handler observes 0.